The REST client builds request addresses by pasting key names, key values, filter values and keys straight into the URL and escaping the whole string afterwards. A value that contains '&', '=', '?', '#' or '/' therefore changes the query or reaches a different path, so lookups, updates and filtered searches silently hit the wrong thing. Each such value should reach the server exactly as given. The prefix search must still send its literal trailing percent. Updates should also declare their body as JSON, the way creates already do, so the server reads it consistently.

Right now every request builder in this class starts a StringBuilder from absolutePath and appends the user values raw: keyName and keyValue for the update, the prefix search and the single lookup, ecuType plus reflected filter properties for the EcuLicenseTemplate search, and a bare key as a path segment for the key lookup. Only then does it run Uri.EscapeUriString over the whole string. That function is meant for whole URIs, so it leaves reserved characters like '&', '=', '?' and '/' alone. A keyValue of "a&keyName=x" becomes a second parameter, a '#' cuts the query off as a fragment, and a key with '/' turns into a deeper path under Access_Control.

The fix is to escape each piece by its role. Only the fixed base path goes through EscapeUriString. Every inserted value goes through Uri.EscapeDataString, which encodes reserved characters as well. The code suggests an obvious shortcut: keep the final EscapeUriString and pre-encode the values. That does not work, because the outer pass would turn each '%' produced by EscapeDataString into "%25" and the server would receive double-encoded text. So the outer pass has to go, and the final string is taken as it is. I am also not reaching for UriBuilder or a query helper here. Doing the encoding inline keeps every method in its current shape.

The prefix search needs care. Its trailing '%' is a wildcard marker, and today it reaches the server as a literal percent only because the outer EscapeUriString happens to encode it as "%25". Once that pass is gone, a bare '%' after an encoded value would be an invalid escape sequence. So I write "%25" directly and keep the comment honest about it.

I need to check the null behaviour. EscapeDataString throws on null. The key lookup already returns default for a null or empty key. The update throws an ArgumentException when keyName or keyValue is not set, but I should confirm that the exact condition covers a null in either one. The filter loop only appends a property when its value is non-null and non-empty, so calling ToString() before encoding is fine there, and ecuType is rejected when null or empty. In the prefix search and the single lookup, something returns default before the builder runs, but I should check that it covers both keyName and keyValue being null. absolutePath now goes through EscapeUriString on its own. If paths.TryGetValue ever missed a type, that would throw, where before it produced a relative query string. That is probably unreachable, but it is worth a look.

The update also sends a StringContent, which defaults to a text/plain content type. Post already sends JSON, so I remove the existing Content-Type header and add application/json. That way the update body is labelled the same way as the create body.

A test should capture the outgoing request through a stub handler on the client. It should check four things. A keyValue containing '&', '=', '#' and '?' comes out as one encoded query value. A key containing '/' stays a single encoded segment. The prefix search ends in exactly "%25" with no double encoding. The update request carries application/json. One more case matters: a plain value with none of these characters should keep producing the same address as before.